The test suites drive window visibility by calling WIN_SHOW_HIDE with WinParam.getWinParam and a bare integer, 1 to open and 2 to close. A reader has to know or guess what those numbers mean, and a wrong digit produces a silent misbehaviour rather than a clear error. The calls should state their intent by name so the tests read clearly and stay correct if the action codes change.

Across these tests, every WIN_SHOW_HIDE call builds its parameter with WinParam.getWinParam(name, action). The action is passed as a literal: 1 when opening LoginWindow, 2 when closing LoginWindow, TipsWindow and ServerSelectWindow in the finally blocks. In other test files the same pattern shows up for TipsWindow with an extra tips payload, and for LoadingScreenWindow inside an error callback. The numbers carry meaning that lives only in the window manager, so the tests are coupled to magic values. I want named action constants on WinParam, ACTION_OPEN and ACTION_CLOSE, and every call site switched to them. Putting them on WinParam keeps them next to the factory that consumes them, so callers find them where they already look.

The constants have to keep exactly the values the literals had: 1 for open, 2 for close. Otherwise the behaviour of the login-guard logic and the cleanup in the finally blocks changes underneath the tests. Other call sites in the project, including any non-test code, still need a look so the replacement is consistent. The existing tests already cover the behaviour: TipsWindow becomes visible after the open call and disappears after the close call. Those tests should keep passing unchanged, which confirms the constants map to the same actions.